WeaponTween still reaches its collaborators through unclear member names: DataManager.ࡦ, UI_SelectCannon.lkm, CannonManager.lju and the SalesData field byz. Those classes are now being moved to readable singleton accessors and field names, so this file has to follow, or it stops building and becomes harder to read. The experience-sprite animation should behave exactly as it does today.

ShowExperienceSprite resolves the weapon name through DataManager.ࡦ and then fetches its SalesData. It calls UI_SelectCannon.lkm.ShowWeaponTex to fill the single and multi sprites, and it splits salesData.byz on '-' to pick which sprite to animate. IEShowExperienceSpriteEnd places the sprite at CannonManager.lju.transform.position. The related classes are renaming these members: UI_SelectCannon exposes Instance, and SalesData uses _typeName where UI_SelectCannon and UI_Mall used to read byz or weaponId. Weapon now calls CannonManager.Instance, so DataManager.Instance and CannonManager.Instance are probably the matching accessors here too. I'll check that in the DataManager and CannonManager sources.

This is a pure rename. I'm not adding wrappers or aliases for the old names, because that would keep the unreadable names alive. Splitting on '-', the parts.Length == 1 branch and the end-of-frame wait all stay as they are. There is no logic to test here. The checks are that the project compiles with every old accessor gone, and that a single weapon and a paired weapon each still tween the correct sprite toward the cannon.